The install progress page of the add-device wizard is hard to read. In the routines that mark a step as pending, failed or done, the two control-name variables are called "action" and "title". The controls they look up are really the status glyph label and the caption label, so the names mislead anyone reading or editing the code. The instance configuration is held in a one-letter variable, `c`, all through the link-type branches. I want the names to say what the code touches, with no change to what the wizard shows or writes, so the step-marking and configuration code is easier to maintain.

Three near-identical routines on this page set the state of a progress row. Each builds a control name from "lbStatus" plus the step and sets a glyph font and character on that label. The pending state uses Wingdings 3 "u", the error state Webdings "r" and the success state Webdings "a". Each then builds a second name from "lbCaption" plus the step and adjusts that label's font and its "..." suffix. Pending makes the caption bold and appends "..." only if it is not already there. The error state keeps it bold and the success state restores the plain form font. Both check for a trailing "..." and probably trim it. The two variables holding these names are `ctl_name_action` and `ctl_name_title`, and neither word matches the label prefixes. A reader has to map "action" to status and "title" to caption each time.

The fix is to rename them `ctl_name_status` and `ctl_name_caption` so they mirror the control prefixes. I considered folding the three routines into one helper that takes a glyph, a font and a caption rule. Their shape invites that. But the goal here is readability without any change in behaviour, and the other wizard pages are getting the same kind of rename pass, not a restructure. I keep each routine's logic intact: the try/catch around each lookup, the Logger.Error message text, and the Invoke guard at the top. Only the identifiers change, in the declarations, the lookups and the log calls, so a missing control still logs the same message with the same name.

The second spot is the configuration block after "Install" succeeds. `BridgeConfig.StaticInstanceConfig.Create(instance)` goes into a variable named `c`, declared on one line and assigned on the next. I merge those into a single declaration named `instanceConfig`. The matching logic has to stay exactly as it is. The link type is lower-cased and tested by substring. "tcp" sets TcpPort and TcpServerOpen, and "tcp" with "client" also sets Server. "pipe" sets PipeName and Server. "ble" with "client" sets Server. Because these are independent ifs, one link type can hit several branches, and the existing comment describes that. I leave the comment and every condition untouched and only swap the variable name.

The edge cases are about keeping this purely mechanical. A missed occurrence of `c` would fail to compile, which is a useful guard. A mismatched control-name variable would compile but point the log or the lookup at the wrong label. So I check that each routine uses the status name for the glyph label and the caption name for the caption label, and that no routine mixes them.

Elsewhere, the related pages get matching work. Another progress page renames `text`, `label` and `label2` to `controlName`, `lbStatus` and `lbCaption`. Hard-coded 3999 ports are replaced by a shared default on BridgeLink. `KnowInstanceIds` is corrected to `KnownInstanceIds`. A field `EventTodo` becomes `clientConnected`. Nothing in this file uses those, so no further edits are needed here. Any other readers of the renamed data property still need a look to make sure they were updated.

There is no new behaviour to test. A check should confirm that the project builds and that an install run still shows the same glyphs and caption suffixes per state. It should also confirm that a TCP client, TCP server, pipe and BLE client configuration each still gets the same fields set as before.